Undoing a change to a utility beam group can leave stale parts on the beam. If the snapshot has no start hook, end hook or connection points, but the live group gained one after the snapshot, undo keeps the newer one. Undo should restore the group exactly as it was in the snapshot.

The read routine loads a flags byte and reads each optional block only when its bit is set. When a bit is clear it leaves startHookModel, endHookModel or connPoints untouched. That is fine for a fresh object, whose fields start out null. Undo, though, probably reads a snapshot back into the live group. A hook or connection-point array added after the snapshot then survives the restore. The fix is to assign every one of these fields on both branches: the read value when the bit is set, null when it is clear. I'd rather not clear the fields in a separate reset step, because a field added later could be missed. I'll add a comment saying why the null branch matters.

The paths block under bit 3 is still only assigned when present, so it probably has the same problem. It needs a look, because paths may be rebuilt elsewhere or null may not be an acceptable value for it. I also need to check that the code reading startHookModel, endHookModel and connPoints copes with null after a load. A test should snapshot a group with no hooks, add a start hook, an end hook and connection points, undo, and assert that all three are null again. It should also check that a round trip of a fully populated group still restores every block.